When the player touches walls on both sides at once, collision resolution sometimes snaps the character to the wrong wall, pushing them through geometry or onto a hazard they aren't actually touching. This happens in several movement states. Separately, the airborne wall logic outside water runs even when nothing was detected on the left. Both should only react to walls that are really there.

In each movement branch, when RayR has a collider and a left hit also exists, the code compares RayR.point.x with RayL.point.x. When RayR's point is greater, it snaps transform.position to RayR.point.x - 8 and checks the right collider for the HAZARD tag. In practice this picks the wrong hit, so the character gets shoved to the far side. I am flipping the comparison to less-than so the right-side snap applies in the other case. The same block appears in at least three places, so I change every copy identically. I am keeping the duplication rather than pulling it into a helper, to keep the fix narrow.

Further down, the block guarded by WATER != WATER_STATE.IN handles an airborne state when YSpeed + ForcedYSpeed <= 2 or ForcedXSpeed < 0. It probably relies on the left ray. Nothing stops it from running when RayL missed, so I am also requiring RayL.collider != null there. Tests should cover standing between two walls in each state, with and without a HAZARD-tagged right wall. They should also cover falling, or being pushed left, with no left wall present, in and out of water.